The paint code that dims the background around the eye box names its dimming bitmap `opaxImg` and its graphics context `opaxGraphics`. It is unclear what "opax" is meant to say, so a reader has to work out from the surrounding lines that these objects produce the black overlay drawn at 85% opacity. The same cleanup covers unclear names and typos elsewhere in the library. I want this overlay's names to say plainly what they are for. Painting behavior must stay exactly the same.

In the paint routine I clone `bkImg` into a bitmap and open a graphics context on it. I clear that context to black and fill it again with a black rectangle the size of the background. I pass the result through `ImageTransparency.ChangeOpacity` at 0.85 and draw it onto `g` as the dimming layer. After that I draw the cropped `tempImg` into the recomputed `eyeBox`. Nothing there is wrong. The trouble is the "opax" prefix, which reads like a misspelling and hides the fact that the bitmap only exists to be a shade layer.

I'm renaming the pair to `shadeImg` and `shadeGraphics`. The new names describe their role rather than the operation (opacity) that gets applied to them later, and they sit naturally next to `tempImg` and `tempGraphics`. The change stays confined to the local scope inside the nested using blocks, so no signatures or other callers are affected. I'm also leaving the redundant clear-then-fill and the undisposed `SolidBrush` and `ChangeOpacity` result as they are. Those are behavior-adjacent cleanups that deserve their own look, and this pass is strictly about naming. That matches the other renames in the library, such as `_graphics` becoming `graphics` and `darkGraynessBrush` becoming `darkGrayBrush`, plus the `RestrictMovement` comment typo.

Because this is a pure rename, no new test is needed. If a rendering check exists, it should confirm that the painted output, meaning the dimmed background and the undimmed eye box region, is pixel-identical before and after. A clean compile confirms that no reference to the old names remains.